The remote attachment-upload code for local bibliographic save files refers to status, file-type and batch-result values under names the data layer does not define, such as NOERROR, UNEXPECTEDERROR, ALREADYLOCKED, BIB_1 and EXCEPTION. It should use the data layer's current names so the project builds and uploads behave as intended. Records with attachments should be found, a successful search should go on to upload, failures should appear in the batch report as errors, and a record locked elsewhere should still be reported to the caller as a lock error rather than a generic local-file failure.

This code opens the local bib file and asks GetIDsWithAttachments for the records to process. For each record not yet uploaded, it searches the file by the record's own ID with an "sf:" query, expecting one locked hit. It uploads that record, writes a batch report entry on failure, and maps the outcome to a RemoteResponse status. Every check is written against Db enum members: NOERROR for success, UNEXPECTEDERROR as the starting value, ALREADYLOCKED for the lock case, BIB_1 as the query's file type, and BatchTranResult.EXCEPTION for report entries. Nearby data-layer code already returns Db.Status.SUCCESS. So these names are probably stale, and the file either fails to compile or compares against values the callees never return.

The fix is to use the data layer's names. That means SUCCESS for both success comparisons, SYSTEMERROR as the pessimistic default, LOCKERROR for the lock branch, localBib for the query type, and BatchTranResult.ERROR for the report entry. I keep every condition exactly as it is. The search still needs SUCCESS, exactly one hit and a non-null record, and anything else still ends the whole loop, not just the current record. I am not adding a local mapping layer or casting integers, because that would only hide the mismatch. The enums are the contract, so the call sites should match them.

The lock branch matters most. If it compares against a value the upload path never produces, every lock failure turns into LOCALFILEERROR and the client loses the ability to tell "locked elsewhere" from other failures. I still need to confirm in the Db definitions that LOCKERROR, SYSTEMERROR, localBib and ERROR exist with the meanings I assume. I should also check that no other call site in this project still uses the old names.

Tests should cover four cases. A record with attachments and one locked hit uploads and returns SUCCESS. A record locked by another user yields RemoteResponse LOCKERROR. Any other local failure yields LOCALFILEERROR and writes a batch report entry marked ERROR, carrying the record's ID and control number. A search returning zero or several hits stops processing of the remaining records.